When "ukrywaj odczytane" is on, a freshly read meter vanishes from the readings grid at once, so the user never sees which row just got its reading. The new reading should first show up highlighted and stay in sight for a while, and only then be hidden. Hiding and the street filter should also keep working when the grid is sorted and when rows change.

Right now, after a row is decoded, przypiszPojedynczyOdczytDoListy sets colUkryty immediately when ukrywanie is on. It then calls Ukryj(x) and FiltrujWgUlicy(x), which set gvOdczyty.Rows[x].Visible = false by position. So a read row disappears the moment it arrives. Also, indexing grid rows by the table index only works while the grid order matches odczytyTab. I am moving visibility to the DataView's RowFilter built in PokazWiersze, and the filter parts return strings. Because of that, the per-row calls cannot stay.

In place of setting colUkryty here, I queue the row in wierszeDoUkrycia and call OznaczNowyOdczyt(x). That call highlights the grid row and starts the timers. timerFiltered then sets colUkryty, and the RowFilter removes the row. Encrypted rows still get highlighted but are not queued. OznaczNowyOdczyt has to skip the case where the grid isn't bound to odczytyTab, as in bufor2csv and OdczytRamki. The tick must ignore rows that are detached or that belong to a replaced table. A test should check that a row stays visible and highlighted before the tick and is filtered out after it, whatever the sort order.